Two minigame problems need fixing. In Balance, the rounds past the last configured one are made harder, but that change sticks. If the player restarts, the last configured round comes back longer and harder than its settings say. Tug Toy has the same problem. The extra difficulty should apply only within the current game, and each new game should start from the configured rounds.

Separately, when a minigame such as Walkies is started straight from the tap, the room's idle voice lines stay active during play. They should be off while the game runs.

Today, once `BalanceMain` runs out of defined rounds, it raises `m_RoundDuration`, `m_FallSpeedIncrease` and `m_InputStrengthMultiplier` on `m_CurrentRound` in place. That object is the entry from `m_BalanceSettings`, so the settings themselves drift upward. `TugToyMain` says outright in a comment that its `m_CurrentRound` is shared with the settings entry. My fix is to give each round class a shallow copy and to take that copy just before making the round harder. This keeps the configured entries untouched, while later extra rounds still build on the previous harder copy. Copying the whole settings list at game start would also work, but the fix would then be further from where the change happens. The round fields here look like plain floats and ints, so a shallow copy should be enough, though that is worth confirming for Tug Toy's other fields.

The test should pin down both behaviours. After winning three rounds, the round past the last one (15 s) shows a time starting "00:19". I then lose, restart, and win two rounds, and the last configured round must show "00:14" again. The voice issue comes from the camera snap path. It calls `ConfigureCamera` with the flags that skip the VO activator, and the old target never gets `OnCameraLeaveTarget`. I make the snap leave the old target and configure the camera normally. In the Walkies test, I assert that `VOEventController.PlayNextEvent(true)` returns `FAILED_TO_FIND` right after the game starts.